The inspector misses several things the module already supports. A marker clicked while calibrating image markers does not open a usable inspector and cannot be switched off. Entity fields of type colour or file show no editor, so a sprite or tint cannot be set from the client. The cursor cannot be picked from the hierarchy at all, so its position cannot be edited. Each of these should be editable in the inspector, and each edit should reach the module. Both the end-to-end tests for the setup flow and those for entity editing should cover these paths.

Today, when a marker is selected in the scene while calibrating image markers, the selection handler sets `MainSelectedItem` to the `PMImageMarkerView` itself. That is the scene-side wrapper, not the synced model view, so the inspector probably has no template to show for it. `ImageMarkerView` carries `enabled` but has nothing the inspector's "Disable" button can call. So I will hand the inspector `sel_pmview.GetView()`, and give `ImageMarkerView` a `Delete()` that only sets `enabled = false`. I prefer this to a separate disable command. The inspector's existing button probably calls `Delete` already, and markers are part of the screen's calibration, so clearing the flag is better than taking the marker out of `image_markers`. That last point still needs a check against how the module treats disabled markers.

For the fields, the type map knows "file" but no data template builds a row for `FileFieldView`, and "color" is not mapped at all. I will add `ColorFieldView`, map "color" to it, and register templates for both. The colour one reuses `BuildColorFieldRow`. The file one is new: a trimmed path text bound to `value`, plus a "..." button that opens the picker through `bt_entity_file_field_button`. One edge case is the picker closing with no file chosen. The test expects that to clear the field to an empty string, so the handler has to write "" and not leave the old value.

The cursor is missing because the hierarchy rebuild adds the structure group and the entities but never `View.Cursor`. I will add it right after the structures, guarded by a null check for modules with no cursor, so selecting it puts its position editors in the inspector.

The tests should pin down results on the module, not the UI state. In the setup flow, after picking the first marker under `CalibrateImageMarkers` and clicking "Disable", `image_markers[0].enabled` should be false. On the ball entity, setting the colour picker to lime should store "#00FF00FF". Choosing index 2 of the "trail" combo should store "smoke". Clicking the file button with no file chosen should leave `sprite` as "". Pressing the "Look" header should fold that group, so the trail combo is no longer effectively visible. For the cursor, after selecting it in the hierarchy, typing "100" into its X box and raising `LostFocus` should leave the module cursor at x 100. That does not confirm the commit happens on focus loss.